The screen-ratio calculations in the Snoop scene's Start and Layout cast both operands to float, and the second cast does nothing. As part of a wider cleanup of redundant code, these divisions should be simpler to read, with identical results.

In Start, the code divides Screen.width by Screen.height to get a width-over-height ratio. In Layout, it divides Screen.height by Screen.width. Both operands are cast to float in each case. Casting the left operand is enough: C# then promotes the int on the right to float, so the division is already floating-point. The right-hand cast is noise. The left-hand cast must stay, because without it the division would be integer and truncate to a whole number. That would break the later checks, ratio < 1 and whRatio < 1, and the inversions that follow them. I drop only the right-hand cast.

Nothing else in this file has to change. The same kind of cleanup is going on elsewhere: eulerAngles gets copied directly instead of rebuilt component by component, and unused locals and aliased arrays are removed. A test, if one is written, should confirm that both portrait and landscape screen sizes still give the same ratio and whRatio values as before, including a square screen, where the ratio is exactly 1.